The prima nota's "Crea registrazione di apertura" and "Crea registrazione di chiusura" menu commands have no automated test. A regression in how balances are carried into the new year, how the closing entry zeroes the accounts, or how existing entries are renumbered would go unnoticed. These entries decide every later balance, so I want a test that sets up a previous year with known movements and a current-year entry. It should run both commands from the main window and check the exact lines, dates and numbers the two entries get, plus the confirmation messages.

The opening and closing commands are only reached through the menu of frmMDI, so the test has to build the scenario and click CreaRegistrazioneDiAperturaToolStripMenuItem and CreaRegistrazioneDiChiusuraToolStripMenuItem inside a Risposte scope. That scope captures the message boxes, and I can assert on "Registrazione di apertura creata con successo" and "Registrazione di chiusura creata con successo". For the previous year I step AnnoCorrente back, load PianoDiProva, and record a sale (D 1 100, A 3 100) and a deposit (D 21 30, A 1 30). That leaves account 1 at 70 debit, 21 at 30 debit and 3 at 100 credit. Back in the current year, opening the MDI probably carries the chart over. I then add one more sale of 50 as number 1.

The opening entry has to come out as number 1 dated 01/01 with D 1 70, D 21 30, A 3 100. This pins down that it uses last year's balances and not this year's movements. The existing current-year sale then has to be number 2, which checks the renumbering. The closing entry then sums the opening and the new sale. It must be number 3 dated 31/12 with A 1 120, A 21 30, D 3 150, with the sides reversed so that every account goes to zero.

To compare these lines I query the database directly. I join Dettaglio, Conti and Registrazioni, filter by registration type and by Conti.Anno for the year in use, and order by account code. A grid would depend on layout. The string ordering of codes gives 1, 21, 3, which the expected strings follow. The helper reads Numero and Data from the first row before looping, so it assumes the entry exists. If it does not, the test fails with an error on an empty recordset rather than a clean assertion, which is acceptable here. The Conti.Anno filter matters because each year has its own account rows, and without it lines from entries of other years could be included.